The scene we build for driving the game outside the editor does not play like the real kitchen. Tapping an empty part of the kitchen, away from the bottom strip, hits nothing. Early levels ask for dishes whose ingredients are still locked, so those orders can never be served. When a served customer walks away, no new customer can come to that counter spot until the old one has fully left. The built scene should let a full level be played through at any unlock stage, with empty taps, orders and customer turnover all working.

Right now the kitchen's BgCollider is a 1080 by 150 box centred at 540, 100. It covers only a strip near the bottom, so a tap on the open kitchen above it falls through to nothing. I want the background to catch every empty tap, so I size it to 1080 by 1920 and centre it at 540, 960. It is still the first collider made under the kitchen. I am counting on that order so the bowls, customers and coins, built later, win the ray cast where they overlap it. That depends on how the touch code picks among hits, so I need to confirm it.

The orders array is filled from Enum.GetValues on Order_Type, with the last value cut off by Array.Resize. That follows enum declaration order, not unlock order. The game probably serves only the first get_ingredients_to_unlock() entries at a given level, so with enum order a low level can pick a dish that needs chicken, tomato, cheese or salad before it is unlocked. I write the seventeen orders out by hand in unlock order: drink and patty first, then chicken (level 4), tomato (6), cheese (8) and salad (12). A hand-written list has to be kept in step with the enum, but no value in the enum carries its unlock level, so sorting it automatically is not possible. orders_images is built from orders, so it follows the new order without changes. Enum and Array are no longer used, so the using System line goes.

There are only three customer objects, one per counter spot. When a served customer walks out, the replacement has no free object until the walk ends. With six objects, a spare can head for the spot while the leaving one is still on screen. The CoinTip array stays at one per spot.

A test should check that a tap on empty floor anywhere hits BgCollider while a bowl still beats it. It should check that every order drawn at level 1 is only drink or patty. It should also check that a new customer starts for a spot while the previous one is still leaving. The new counter and coins-out parts of the status line make the last two easy to follow.